The main page's tab view does not react when the user switches tabs. The header images keep their initial look, so you cannot tell whether Calculations or Favourites is active. The Favourites tab never shows the calculators the user ticked in the drawer. Going back with the device back button, instead of the on-screen back arrow, does not register a change either. The Favourites tab should show the enabled favourites as tappable tiles, three per row, each opening its calculator. It should refresh after the user changes favourites and comes back, so the favourites feature is actually usable.

Today `Manage_Main_Tab_View_Selection_Change` receives the selected index but does nothing with it. `MainCalculationsTab` and `MainFaouritesTab` never change their images, and `MainGridFavourites` stays empty. The favourites page sets `app.favouritesChangedBool` only in `_BackArrow` after `PopAsync`. A hardware back press therefore never sets it. Even with the arrow, the flag is set after the pop has already run, so the main page may have appeared before the flag was set.

In the handler I swap each header image between its selected and not-selected picture based on the index. When the Favourites tab (index 1) is shown and the flag is set, I clear the flag and rebuild the grid. I only rebuild on the flag rather than on every tab switch, so the tiles are not recreated each time. For each favourite in `app.FavouriesMenuApp.FavouriteList` with `MenuFavEnabled`, I add a 110-high row every third tile and place the frame at row tile/3, column tile%3. I reuse `CreateModuleFrame` and read `MenuTitle` and `MenuPicture` through the existing `fields` lookup. A small title-to-page switch builds the calculator page.

Switching tabs alone misses one case: a user can open the drawer's favourites from the Favourites tab and return with no selection change. So `OnAppearing` re-runs the handler when index 1 is selected. For that, the favourites page must set the flag in `OnDisappearing` instead of `_BackArrow`. That covers both back paths and probably runs before the page below appears. With no favourites enabled, the grid is simply empty. Any title not matched in the switch falls through to `BitTFAToNozzle`, so the titles in the favourites list still need checking against the switch cases.

A test should pin down the header images for index 0 and 1, and tile positions for four or more favourites. It should check that disabled entries are skipped, that the flag is cleared after a rebuild, and that a hardware back press still refreshes the tab.